Upgrading a company database from level 17 when it already has the table editor tables fails or quietly does less than it should. The fix-up drops the same view twice, and SQL Server rejects dropping a view that no longer exists. Export headers also never get a menu entry once a folder node with a NULL LinkID is present. The upgrade should complete and give every export header a menu entry.

The fix-up in CMCompanyEF calls DropView("TableEditorDetailDefinitionsCultureMerge") twice in a row. On a real server the second DROP VIEW throws, because the view is already gone. Depending on how DropView handles that exception, the level 17 upgrade probably either aborts or logs an error it should never hit. A duplicated line is the whole cause, so I remove it rather than wrap DropView in an existence check. The second problem is the DataExportMenu backfill, which inserts headers whose UID is "not in (select LinkID ...)". Folder nodes store NULL in LinkID, and NOT IN against a set containing NULL matches nothing. So once any folder exists, no header gets an entry, and the catch hides nothing because no error is raised. Filtering "where LinkID is not null" in the subquery fixes this and keeps repeat runs free of duplicates.

For the test I start at level 17 with TableEditorHeaderDefinitions present. The PlayedServer answer callback acts like SQL Server and throws on a second DROP VIEW of the same name. I assert that DatabaseFixUps returns true, that the culture-merge view was dropped, that the final command carries level 48, and that the insert SQL contains the NULL filter.